The ParticleRenderer getter block uses opaque locals: `b`, `c`, and a local `ParticleRenderer` that shadows its own type name. This makes the null check hard to follow. I want clear, descriptive names that match the sibling MeshFilter block, with the block's behaviour unchanged.

Today `In` reads `ParticleRendererIn.Value` through an `as` cast into a local named `ParticleRenderer`, which is the same as the type. It stores the non-null test in `c` and compares it with an always-true `b`. When `c` is false it writes "ParticleRenderer is NULL" and fires Error. Otherwise the else-if on `c == b` always matches, so it writes the boxed int `uvAnimationXTile` and fires the default trigger. The MeshFilter block is getting the same cleanup, using `expected`, a `has…` flag and a camelCase instance local, so I follow that scheme. The new names are `expected`, `hasParticleRenderer` and `particleRenderer`.

I keep the redundant else-if and the always-true flag rather than collapsing them into a plain else. The point is readability and consistency, not restructuring, and the existing comments describe that shape, so I only update the comment that names `b`. A test should check three things: a null input and a wrong-typed input each produce the error text and the Error trigger, and a live renderer's `uvAnimationXTile` reaches the output.